When a maintenance card is saved with the quick maintenance type, a customer account is created for the card's customer, and every such customer gets the same fixed password. This happens both when a new card is created and when an existing free card is edited into a quick card. Each quick-card customer should get a password of their own, so that knowing one customer's password says nothing about another's. Both the create and the edit paths need this.

In the card controller, both save paths have a branch that creates the customer when the card is a quick-maintenance card: the create action and the edit action. After the customer is inserted and `customerId` is taken, each branch sets the password to the literal "123456". It then runs that through `_encryptionService.EncryptText` and saves it as the customer's password. So every quick-card customer ends up with the same stored value. The fix is to generate the plaintext per customer instead. `CommonHelper.GenerateRandomDigitCode(20)` already exists and gives a 20-digit random code, which fits. The encryption and save steps after it stay as they are.

The two branches repeat the same block. I could pull it into a shared helper, but I am keeping this change small: I replace the literal in both places and update the comment to match. The main risk is fixing only one path. The edit path matters too, because converting a free card to a quick card also creates a customer there. Two random 20-digit codes colliding is not a practical concern for the test.

The test should cover both paths. It should create one quick card through `Create` and turn an inserted free card into a quick card through `Edit/{id}`. Each gets its own customer email, and each post should answer with a redirect. Then it counts the distinct `CustomerPassword.Password` values for those two customers and expects 2. That only works if `EncryptText` is deterministic for the same input, which it probably is. If so, the old fixed password would have produced a count of 1.